The constructor of UserHideSeekEventModel takes a boolean named _isSameObjectEnable, but it is stored straight into m_HasOriginal with no inversion. The parameter name misleads callers about what the flag means. The name should match the field it sets so the meaning is clear at call sites.

Right now the constructor accepts `_isSameObjectEnable` and copies it unchanged into `m_HasOriginal`. A comment already says it is stored exactly as passed, with no inversion. The name and the field describe different ideas: "same object enable" against "has original". Anyone reading the signature would guess the meaning from the parameter and could pass the wrong value. Since the stored value is the parameter itself, the parameter should carry the field's meaning. I'm renaming it to `_hasOriginal` and updating the comment to match. I'm not renaming the field instead, because its meaning is probably what other code reads.

Behavior doesn't change. The assignment is still a direct copy, and the parameter keeps its position and type. C# callers that pass the argument by position need no change. A call that uses the named argument `_isSameObjectEnable:` would stop compiling, so I still need to search the project for one. A simple test can build the model with true and with false and check that the stored has-original value matches each time.